When an ACI object has no rn, the library builds one from the dn by keeping only the text after the last slash. A dn segment can hold a bracketed dn of its own, such as a path like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the derived rn is cut short at a slash inside the brackets, so the rn is wrong.

The derived rn should be the whole final segment, with slashes inside square brackets ignored. This must hold in every class that builds an rn from a dn, both when writing XML and when loading it.

Today every writer and loader fills an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. Slashes inside bracketed relation targets are part of the rn and not separators, so names like "rsnodeAtt-[topology/pod-1/node-101]" come out as "node-101]". Plain splitting cannot see bracket depth. Splitting only on the last slash before the first "[" would break on dns whose earlier segments also hold brackets.

So I use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[" and pops on "]". The conditional (?(d)(?!)) means the final "/" can only match when the depth is zero. The match stays greedy, so it still strips up to the last top-level slash. Nested brackets balance correctly. A dn with no slash, as before, or with slashes only inside brackets, has no match and comes back unchanged. I am putting the same pattern into all the copies, and probably the ones in files I haven't touched yet too. The comments that say "last slash" may need rewording. Tests should cover "uni/tn-solar/ctxt-vrf1" giving "ctxt-vrf1", a nested-bracket rspathAtt dn giving the full bracketed segment, a slash-free dn, and the existing case where an rn read before dn stays empty.